The nested ReportRequest has a RunBentopool step but no declared state, so a request cannot hold the values that Bentopool needs. It should carry every one of those inputs with matching types, so a Bentopool report can be set up once and then run.

RunBentopool passes its arguments to Reporter.Bentopool by position, and its comment warns that the order must match. This part of ReportRequest declares no fields, so the call has nothing to read. I'm giving each value its own field, typed exactly like the parameter it feeds. This avoids casts and a loosely typed bag of values, and makes the compiler catch a type mismatch. The one thing the compiler can't catch is two parameters of the same type landing in swapped slots. Unset fields also fall back to their defaults: null strings, zero ints and DateTime.MinValue. Callers have to fill every field they rely on.

Other partial files are also changing: the loose DataTable fields are removed, and the separate text-conversion helpers are folded into TranslateText. Anything in Bentopool that still uses those old names needs a look. A test should give every field a distinct value and check that each one reaches its own parameter.